Several Android test classes each carry their own private copies of the same dialog helpers: clearing shown dialogs, waiting for the next dialog, pressing a button, and waiting on a condition. Some tests also inline the queue-draining loop. These copies should be consolidated into one shared place so every test handles dialogs the same way.

In the pediatrician report test, the setup helper navigates to PediatricianReportPage, drains HostDevice.StartedActivities, and then drains HostDevice.ShownDialogs with an inline TryDequeue loop. Other test classes drain the queue in the same way, or through a private ClearDialogs. Their NextDialog, Press, Answer and WaitFor copies are nearly identical and differ only in small ways, such as whether Thread.Sleep is fully qualified. The copies match closely, so one host-wide helper set is the right fix. A base test class would also work, but these classes already call AndroidHost statics, so a static import of DalbeTro.Tests.Android.AndroidHost keeps the call sites short.

In this file I'll add that static import and replace the inline loop with ClearDialogs(). The StartedActivities loop stays as it is. The other classes drop their private copies. The shared versions need to keep the same wait bounds: 100 attempts, WaitIdle for 5 seconds, and a 100 ms sleep. It's also worth checking that a WaitFor overload taking Func<Task<bool>> in one class doesn't clash with the shared Func<bool> version. The existing tests should still pass unchanged.